Each TableAdapter builds its insert, update and delete commands by hand, repeating the same parameter setup for every column: a current-value parameter named after the column and an original-value parameter for concurrency checks. This is verbose and error-prone. Adapters should get these commands with one consistent naming and versioning convention.

Today the base class TableAdapterBase only sets up an empty SqlCommand array for the command collection. Every concrete adapter probably spells out its own SqlCommand and adds an SqlParameter per column, setting ParameterName, SourceColumn and SourceVersion each time. The convention is always the same: "@col" bound to the Current version, and "@Original_col" bound to the Original version for the WHERE clause of updates and deletes. I want a small Friend helper that takes the connection, the SQL text and two column-name arrays, and returns a Text command with those parameters added in order, current ones first and then originals. I'm keeping it a separate NotInheritable class with a Shared factory rather than a protected method on TableAdapterBase, so code that doesn't inherit from the base can use it too.

Order matters only for readability, because SqlClient binds parameters by name. An insert passes an empty originalColumns array, and a delete may pass an empty columns array. Neither array may be Nothing, because For Each on Nothing throws, so callers have to pass empty arrays. The existing adapters then need to move over to the helper. A test should check the parameter names, SourceColumn and SourceVersion for a sample column set, and that CommandType is Text.